Several local variables carry misleading names. The per-filament usage returned by the G-code stats is called "lengths" or "color" even though it holds grams. In the slicing export, the list of filament profiles is named as if it held print profiles, and the colour list is named as if it held filament profiles. A count of objects has an unclear name. Anyone reading these spots can mistake what the values mean and misuse them. The code should read correctly, with no change in behaviour.

In the G-code window header, the second item of `Gcode.Stats` goes into `lengths`. It is then passed to `Gcode.Price` and summed and shown with a "g" suffix. So the value is per-filament grams, not lengths. `PrintPanel` destructures the same item as `color`, even though its own comment says it is usage in grams. In `Export`, the list filled from `f?.Profile` is called `printProfs` and the one filled from `f?.Color` is called `filaProfs`. The filament profiles carry a "print" name, and the colours carry a "profile" name. That naming makes it easy for a caller to swap arguments to `Prusa.BuildConfig`. The object counter in `PrintPanel` is `napr`, a name whose meaning is unclear.

I'm renaming the locals only: `grams` in both stats call sites, `filamentProfiles` and `filamentColors` in `Export`, and `objectCount` for the counter. I'm not changing the tuple shape of `Gcode.Stats`, so no caller signatures move. The argument order into `BuildConfig` stays exactly as it is. Only the names change, so the config output is identical. Behaviour must not change. A test pinning the price text or the built ini for a two-filament scene would confirm that nothing shifted.